When the request-logging middleware fails to write its row to the database, the exception currently ends the whole API request. Logging is a side concern. A broken or unreachable log store should not fail user requests. The request should continue, and the failure should still be recorded.

Right now the middleware parses the token, and when parsedToken is not null it awaits InsertLogToDatabase with the method, path, body, token, IPs, ids, controller and action. Any exception from that insert, such as a connection problem, propagates out before the call to the next middleware. So a logging failure turns into a failed request. The fix is to wrap that call in a try/catch and report the failure through _logger.LogError. Execution then falls through to the next middleware as it does today. I am choosing not to swallow errors inside InsertLogToDatabase itself, because the exception filter uses the same pattern at its call site and is getting the same guard. Keeping the guard at the call site keeps the two consistent.

The catch logs only ex.Message, so the stack trace is lost. That is acceptable for this message. A test should make the insert throw and assert that the downstream handler still runs and returns its normal response.